The kernel transform file that handles strided access setup, data-index flattening and dimension reduction no longer builds. The operator, symbol-type, access-modifier and visiting-strategy enums it uses were renamed in the shared type system and expression layer, and some namespaces it imports are gone or unused. The related kernel transforms and compiler files are being moved to the same names. This file needs to compile against the current names and keep the same transform behaviour: the same expressions built, the same argument types and the same visit order. Otherwise the whole kernel transform pipeline stays broken.

Right now this transform refers to operator kinds by their old short names. These are OperatorTypes.Assign, Mul, PointwiseMul and Add. It uses them to recognise the `pos = [...]` strided setup and to rebuild the flattened index expressions with the PostFixExpressionBuilder. It tells data indexation apart from array indexation through SymbolTypes.DataIndexationOperator and ArrayIndexationOperator. It declares the reduced `$sz`, `pos`, `blkpos`, `blkdim`, `blkidx` and `blkcnt` arguments with AccessModifiers.ReadOnly, and it walks vector expressions with VisitingStrategy.BottomUp. The shared enums now use OP_-prefixed operator names, a single ArrayIndexer symbol type, `@const` for the read-only modifier, and ChildrenFirst/ParentFirst for visit order. So none of these references resolve.

The fix is a mechanical rename to the current members. Assign becomes OP_ASSIGN, Mul becomes OP_MULTIPLY, PointwiseMul becomes OP_PW_MULTIPLY and Add becomes OP_ADD. ReadOnly becomes `@const`, which is the spelling the parallel reduction transform also moves to. BottomUp becomes ChildrenFirst, which is the same post-order walk: children are handled before the parent. That matters here because the visitor inspects `node.parent.IsArrayIndexer()` on single-element vector expressions. I also drop the usings for Quasar.Compiler.Expressions.Core, Quasar.Dynamic and Quasar.Types. Nothing in this file probably needs them any longer, and the sibling transforms are trimming their imports the same way. I prefer this to adding compatibility aliases in the enums. Aliases would keep two vocabularies alive, and the other kernel transforms are already being moved to the new names.

The symbol-type change needs more care than the rest. Both DataIndexationOperator and ArrayIndexationOperator map onto ArrayIndexer. As a result the filter in the flattening loop compares the same value twice, and the `UnconvertToRNF` branch now runs for every indexer node, not only for array indexations in RNF. The identity-offset check that follows then matches the same symbol type. I need to confirm that calling UnconvertToRNF on a node that is already out of RNF does nothing harmful. I also need to confirm that CheckIdentityOffsetAccessPattern still only accepts nodes whose position index and indexer are joined by an indexer constructor, as the comment above it assumes. If either assumption fails, this loop will change behaviour even though the rest of the rename is neutral.

Other parts keep their current logic. The stride recognition still requires the vector length to match `node.TypeInfo.typeLength ?? 0`. The flattening still builds offsets with the `$rdim` variables when the matrix type does not give the row size. The blkdim rewrite still builds `f$blkpos`/`f$blkdim` declarations of `ktd.dims` length. Only the enum member names these expressions are built with change, so the generated trees should be structurally identical.

Beyond this file, the companion changes are already in flight. The parallel reduction transform moves to FunctionTypes.HostFunction, the lower-case KTypeId members, the OP_ operators and `@const`. The boundary-accessor transform moves to SymbolTypes.Variable/Function, ParentFirst and PlatformTargets.Default. The named-argument check moves to OP_ASSIGN and SymbolTypes.Variable. Any remaining caller of the old names elsewhere in the project still needs a sweep before the build is clean.

For tests, I want to pin down that a kernel with `pos = [blkpos[0]*2, ...]`-style strided setup still gets rewritten with the same pointwise-multiply and `ind2pos`/`pos2ind` shape. A data access with constant offsets should still flatten to a single-index array access with the same offset arithmetic. Dimension reduction should still add the reduced-length `@const` vector arguments. I also want a case that mixes plain array indexing with data indexing, to show whether the merged ArrayIndexer handling changes the output.